When the comment list for a message is loaded and the server returns no comment data, the mapped result comes back null instead of empty. Page 1 should then show an empty list, and later pages should add nothing, rather than the load failing.

The controller maps the response items into CommentItemModel instances with a null-conditional Select and then calls ToList. When the source collection is null, the whole expression is null. That null then reaches the branch that checks whether ViewModel.PageIndex.Value is 1. On page 1 it replaces the list, and on later pages it appends. Either path probably dereferences the result or wraps it in a collection, so a missing payload is likely to throw or leave the view model holding null.

The smallest fix is to coalesce the mapped result to an empty List<CommentItemModel> at the point of mapping. Everything downstream then gets a real list and needs no null checks of its own. For that I need to import System.Collections.Generic. A test should cover a null comment collection on page 1, which should give an empty list, and on a later page, where the existing items should stay unchanged.